The sale-record code in the data layer still calls helpers such as TableLogic, BuildModel and DeleteSaleGoods. The rest of the project has moved away from these and now does its data access through DataMgr and ZalneNex.Db.Sqlite. Because of that, this file no longer lines up with its neighbours and probably does not build. It should use the same data-access path as the rest of the project. Loading a sale, listing the other-sale types and brands, looking up other-sale records by id or flow number, and the per-goods step during a delete should all keep working. It matters because the sale screens depend on these calls.

Today this file does its reads through a mix of helpers. GetOtherSaleTypeInfo and GetOtherSaleBrandInfo call TableLogic.GetTableInfo with a table name, a field name and two empty strings. The other-sale lookups by id and by flow number fetch a row with TableLogic.GetInfoByID and turn it into a SaleInfo with BuildModel.SaleInfo. The sale loader picks between BuildModel.GetSaleInfo_MainAndDetail and BuildModel.GetSaleInfo_Masker_NoDetail depending on the PosType. The delete loop calls DeleteSaleGoods for each row's goods id, sets nCount to 0 and breaks on the first failure. The other files in the same move use DataMgr.Instance, ZalneNex.Dev and ZalneNex.PublicFunc instead of the older helper classes. This file is the odd one out.

The new partial DataCRUD file in zalbeVo.Data gathers shared helpers in one place. GetFieldValueList(table, field, where, order) wraps ZalneNex.Db.Sqlite.GetDistinctValue and only adds an "order by" clause when an order is given. UpdateGoodsStock(nGoodsID) returns LibraryCore.CalcLibrary(nGoodsID). I plan to call these directly instead of adding another wrapper layer. That way the type and brand lists go through GetFieldValueList, with the same four arguments as before. The row lookups go through ZalneNex.Db.Sqlite.GetRowValue, with the same table, formatted where-clause and empty third argument. The row-to-model step goes through a GetOtherSaleInfo overload that takes a DataRow. This file is probably part of the same partial class, which would let it call these members without a prefix. I still need to confirm that the class declaration matches and that the DataRow overload exists. If the overload is missing, the call would not resolve to the long or string versions, so a build error would catch it.

The delete loop needs care. Per goods id it now recalculates stock, rather than deleting goods lines. The early exit stays the same: a false return sets nCount to 0 and breaks, and the master delete has already run by then. The comment there still talks about a goods delete. I need to check whether the goods lines are removed elsewhere and whether that comment should be reworded.

The sale loader also needs a close look. Both branches will call GetSaleInfo(nID), yet the comment says that the default type and 单品销售 load only the master record, with no detail lines. I have to check whether GetSaleInfo(nID) keeps that split on its own. If it does not, the loader needs a way to pass the type through. Either way, the comment has to describe what actually happens.

The flow-number lookup keeps doubling single quotes before formatting the value into the SQL text, and it still passes null through. The row lookups may return null when nothing matches, so the DataRow overload must handle a null row the way BuildModel.SaleInfo did. That still needs a look.

Tests should pin down several things. The type and brand lists should return the same distinct values as before. Lookup by id and by flow number should return a populated SaleInfo for an existing record and behave sensibly for a missing one. A flow number containing an apostrophe should match. A failing per-goods step in the delete loop should make the method return false. Finally, loading a sale of each PosType, including 单品销售 and the default, should bring back detail lines only where they are expected.